When the main menu game list is rebuilt, the past-game (VOD) cards do not start from the beginning. They can keep the scroll position from before the refresh, and the number of cards filled is fixed rather than following what the scroller shows. After every refresh the first page should show the first past games, filling exactly as many cards as are visible.

The rebuild path clears pastGames and resets indexOfCardToRefresh to 0, so the card fill counter restarts. indexOfFirstPastGameShown is not reset, though. It is probably the offset that the scroller arrows move, so after a refresh the cards can show games from a later position in the new list, or an index past its end if the list got shorter. The fill loop also uses Mathf.Min(pastGames.Count, 3). That hardcoded 3 can disagree with how many cards the arrow logic treats as visible.

I reset indexOfFirstPastGameShown to 0 next to the other counters, so each rebuild starts at the first past game. I also bound the loop by NumberOfVODsShown, so filling and scrolling share one count. I still need to check that NumberOfVODsShown already caps at pastGames.Count, or SetVODButtons could be asked for a game that does not exist when fewer past games remain than there are cards. A test should scroll forward, rebuild with a shorter list, and check that the cards show games from index 0 with no out-of-range access.